The object log repository refers to object types the ObjectType enum does not define: sampling plans, samples, sample spacing, statistical instances and the location and statistical groups. So the data layer does not build. Those names need to exist so log queries and reports compile and match the stored rows.

ObjectType currently ends at PublishingSection = 230. The object log repository queries and reports several types together by names the enum lacks. For most of them I do not know the stored values, so I number them after the existing members: SamplingPlan through StatisticalInstance as 231 to 235. Two values I can pin down from what the repository does. It queries with StatisticalGroup and reports those stored 117 rows as StatisticalInstance. It queries with LocationGroup and reports the 109 rows as Location. So LocationGroup is 109 and StatisticalGroup is 117. I put that reasoning in a comment so the guessed numbers are not mistaken for confirmed ones.

C# allows two enum names with the same value. I still need to check whether 109 or 117 is already used by another member, since ToString and switch statements would then be ambiguous. The email template enum gets the same treatment in the same way. Its repository switches the scheduled task escalation lookups to the existing ScheduledTaskEscalationEmailSubject and ScheduledTaskEscalationEmailBody names rather than adding new ones. A test should fix LocationGroup at 109 and StatisticalGroup at 117, and check that 231 to 235 clash with nothing.